When the pause menu's main page includes a Reset entry, the menu does not come together properly. The number of choices it expects does not match the items it places, so navigation breaks. Every active main-page item should be listed and reachable in visual order, with wrap-around working.

Today PauseMenu works out numChoices from flags: resume, level select, settings, quit, and two for the demo bits. It then fills menuItems in the order of mainPage.items. A Reset item on the main page is not counted by any flag. Placing it probably overruns the array, or leaves the list incomplete. I'm changing PauseMenu to size the array from mainPage.items.Count and then trim it to the number actually placed. That is sturdier than adding yet another flag term, which would drift again the next time an item type appears. Reset presses now go through the same path as the other settings items.

To pin this down I need a scene with a Reset item on the main page. The shared BuildMenu helper in MenuTest builds that scene, so I'm giving it an optional resetOnMain parameter. When it is set, a "Reset" item of type Reset goes after Quit in the in-game branch. It defaults to false so existing tests keep the current layout. BootToLevel passes it through. The test opens the menu and checks that Resume is selected. It presses Up to wrap to Reset, presses Down to come back to Resume, and asserts that no exception is logged.